When a system user is loaded from the web API, their permission type comes out wrong on the mobile side: it mirrors their consumption type instead of the permission value the server sent. Users should end up with the permission level the server actually assigned them.

The converter that maps the user DTO onto the core model fills PermissionType by running dto.ConsumptionType through ByteToEnum into CoreEnums.SystemUserPermissionType. The next line reads the same ConsumptionType byte for the model's ConsumptionType. So the permission enum is built from the consumption byte. Whatever numeric value the consumption type has gets reinterpreted as a permission, which is wrong, or is an undefined member when the two enums' ranges differ. This looks like a copy-paste slip. The DTO has a PermissionType field, so the fix is to read dto.PermissionType for that assignment and leave ConsumptionType and MeasurementType as they are.

I still need to check that dto.PermissionType is the same byte type the ByteToEnum extension expects. I should also check whether a reverse conversion from model back to DTO has the mirror mistake. A test should build a DTO whose PermissionType and ConsumptionType bytes differ. It should assert that the model's PermissionType matches the permission byte and ConsumptionType still matches the consumption byte.